SqlParser.ParsingErrors is a single static shared by all threads. When ExtractColumns runs on several threads at once, one call's errors overwrite another's, so a caller can read errors that belong to someone else's input. Each thread should see only the errors from its own most recent call.

Right now SqlParser keeps the parse errors in a private static _errors field and exposes it through ParsingErrors. Every ExtractColumns call writes to that one field, so concurrent calls race. A thread that parsed bad SQL can read the empty error list left by another thread's clean parse, or the reverse. The comment on the field already admits this. The cleanest fix that keeps the public surface the same is to mark _errors [ThreadStatic]. Then ParsingErrors reports the last call made on the calling thread. I'd rather do that than lock around parsing, because a lock serialises callers and still leaves the stored result open to being overwritten before it is read. Returning errors from ExtractColumns would change its signature. One thing to remember with [ThreadStatic] is that a thread which has never called ExtractColumns gets null. The field comment needs updating to describe the new per-thread meaning.

In the existing not-SQL test I'll first assert that ParsingErrors is non-empty after parsing garbage. Then a second thread parses "SELECT A FROM T" and captures its own ParsingErrors, which should be empty. Back on the test thread, ParsingErrors must still be non-empty, which shows the other thread's call did not clobber it.